Callers of the video service must always pass a brand to get the recorder list, even when they want every recorder, and must always pass a cancellation token to start a video export. The new camera code in the UI should be able to call both methods with just the essentials.

Right now GetDvrListAsync takes a required BrandType, and GetVideoExportIDAsync takes a required CancellationToken. Both only forward to context.Video. The UI work going on alongside this adds a HybridCamera, Launch and ExportVideo on ICameraManager, and a default for replay on CameraBase.Play. That code wants to fetch recorders and start exports without spelling out every argument. The simplest fix is to give brandType a default of BrandType.All and give the token a default of default, matching the other service methods. I prefer that to adding overloads, which would add more surface and could make calls ambiguous.

Giving defaults to existing parameters keeps source compatibility, and callers built against the old signature need no rebuild, since the signature does not change. BrandType.All must really mean "no brand filter" in the context query, and I should check that. A test should show that GetDvrListAsync() with no arguments passes BrandType.All through, and that an export call without a token passes a default, non-cancelled token.